Summon delays in stage monster group data lose their fractional part when loaded. A configured delay of 1.5 seconds is stored as 2, so designers cannot set sub-second timing. The loaded delay should match the configured value exactly.

In StageMonsterGroupData, the JSON loader reads summon_delay_min and summon_delay_max with Convert.ToInt32 and assigns the result to float fields. That rounds the value before it reaches the float. Convert.ToInt32 uses banker's rounding, so 1.5 becomes 2 and any fractional delay is lost. GroupCountMin and GroupCountMax are true counts, so Convert.ToInt32 stays correct for them. Only the two delay fields need Convert.ToSingle, which keeps the fraction and matches the float type directly. Casting the int result or going through double would be more roundabout. Whole-number values and numbers stored as strings should still convert. Null handling probably stays as it is.

GetJsonData should be checked to confirm it writes the delays back as floats, so that a save/load round trip keeps the fraction. Callers that pick a random delay between min and max still need a check too, in case they assume integers. A test should load 1.5 and 2.25 and assert the exact float values, and also cover a whole-number delay.